In LoadPersonFromId, the local list that holds the person records is named `earw`. The name is unclear and does not say what the variable holds. Rename it so the name says it contains persons. Behaviour must stay exactly the same. This makes the lookup easier to read and maintain.

LoadPersonFromId builds a RecordList of PPerson from TableFactoryPdf.GetTablePerson for the current DbVersion. It sets the "@Id" parameter to the given id and loads the list. It returns the first entry if Any() is true and null otherwise. The local that holds this list is called `earw`, and that name says nothing about its contents. I want to rename it to `personen`, which matches the German naming used for the record types. Other view models are getting the same kind of cleanup, for example `re` becomes `eingabe` or `ret`, `tmp` becomes `existing`, and mislabelled loop variables like `fang` and `person` get names that match what they hold.

This is only a rename inside one method, so I leave the structure alone. The null-when-empty behaviour and the existing comment stay as they are. No callers need to change. There is no new behaviour to test. A build, plus any existing test that loads a person by a known id and by an unknown id, is enough to confirm nothing has changed.